In demo mode on DxFeed, a resubscribe on the same connection restarts the market from scratch. This happens when a recording starts or a book is requested again. The new feed begins from the original start time, so the past is merged into the engine's history a second time. The client also gets the whole backlog again instead of carrying on. A real server behaves differently: it resumes the market where it stands. It sends the current quote first, with the book image if a book was open, and then only the ticks after the last one sent. The demo should do the same.

Today each call to RunAsync on DemoTickFeed starts from `since`. It turns that into `after` in Unix seconds and sets `first = true` unconditionally. It then walks the days from `since`, pushing history through the merge callback and replaying ticks. Nothing on the feed remembers how far it got. The host also builds a fresh DemoTickFeed for every subscribe. So when the demo server cancels a subscription and a new one comes in on the same connection, the market starts over and history is merged into the engine again.

The host side is changing to keep one feed per connection and symbol in a concurrent dictionary. A semaphore passes the turn from the cancelled run to the new one. That means the same DemoTickFeed instance gets a second RunAsync call. The feed therefore has to know it is being resumed and pick up from where it stopped. I'll record the timestamp of the last tick pushed in a nullable `_sent`, set at the top of Send. A null `_sent` means this is the first run. That replaces the hard-coded `first = true`, so the history-merge path is skipped when resuming. When `_sent` has a value, I overwrite both `after` and `since` with it. That way the day walk starts on the right day and the tick filter begins strictly after the last tick sent. The `since` value comes from the milliseconds of `sent`, which matches the millisecond precision the existing comment describes for `after`.

Before streaming, a resubscriber needs the current quote, the way a real server would send it. The seconds/microseconds split and the BestBidOffer push already live inside Send. I'll pull them out into a PushQuote(ts, book) that optionally pushes the book, then pushes the BBO, and returns (s, u). Send then calls it with Quote(t) as the book flag and reuses the returned s and u for the trade. On resume I call PushQuote(sent, _bookOpen), dated at the last tick so the client sees no jump in time. I considered sending only the BBO on resume. But a client that asked for the book again would have nothing until the next tick that carries bid/ask, so the book image has to come along when it was open.

The `_bookOpen` state needs care. I read it into a local and clear it before PushQuote. Clearing it first probably lets PushBook emit a full snapshot rather than assume an open book, but I still need to check that PushBook sets it back the way I expect. I also want to confirm that the `seen` dictionary and the `slow` flag should start fresh on resume. `seen` is per call, so a resumed call rereads the resumed day from its start and relies on the `after` filter to drop what was already sent. That is fine for correctness, just not optimal.

One edge case is a feed that was cancelled before any tick went out. `_sent` stays null, so the next call behaves like a first run, history merge included. That seems right, since nothing was merged yet. Another is two runs racing on one feed. The host's semaphore is what prevents that, because `_sent` and the quote fields aren't synchronized.

A test should run a feed over a small tick set, cancel it after some ticks, and call RunAsync again. It should then check four things. First, the next pushes are a BestBidOffer (plus book when one was open) dated at the last tick sent. Second, only later ticks follow, with no duplicate at that timestamp. Third, the merge callback was not called a second time. Fourth, the quote and trade timestamps from Send keep the same s/u rounding as before.